The `TimelineViewModel` partial class keeps its event and property state in private backing fields whose names are unclear, such as `jfo`, `jgr`, `jhl`, `jhz`, `jib` and `jid`. Nothing in these names says what they hold. That makes the sequence-switching guard, the graphic-properties request and the timeline open/close notifications hard to follow and easy to wire up wrongly. I want every such field renamed to say what it is for, in every partial file and in comments that mention it. Public events, properties and runtime behaviour must stay exactly as they are.

Today the public members of `TimelineViewModel` are thin wrappers over private fields. `RequestOpenGraphicProperties` adds and removes handlers on `jfo`. `RequestGraphicPropertiesDialog` drops a null clip, then invokes `jfo`. `MainViewModel` reads and writes `jgr`, and `RequestTimelineVisualRefresh` wraps `jhl`. `ActiveTimelineChanged` and `TimelineClosed` route to `jhz` and `jib`. `NotifyTimelineClosed` invokes `jib`. The sequence-switch method uses `jid` as a re-entrancy flag. It returns early when the flag is set, sets it before the switch, and clears it in a finally block. It invokes `jhz` with the target at the end of the try. The logic is fine, but a reader has to trace every field back to its wrapper to learn what it means.

I'll give each field a name that matches its role: `clipEditRequested`, `mainViewModel`, `refreshRequested`, `sequenceOpened`, `sequenceClosed` and `isSwitchingSequence`. I could collapse the wrappers into auto-properties or field-like events instead. I won't, because the backing fields are invoked directly from other partial files, for example after clips are inserted. Keeping the explicit accessors keeps the public surface and those call sites unchanged, with the least churn. It is a pure rename, so the null-clip drop, the guard conditions and the early return when the target is already active with a non-empty `Tracks` all stay as they are.

The rename has to reach every partial file of the class. That covers the field declarations, which probably live in another partial file and still need a look. It also covers the other cryptic fields used alongside these: `jii` becomes `SelectionChanged`, `jij` becomes `TrackSelectionChanged`, `jik` becomes `layersChanged`, `jjm` becomes `anchorLayer` and `jjh` becomes `clipActivated`. Comments that name the old fields must change too, such as the re-entrancy note in `DeselectAllClips` and the range-anchor note in `SelectTrack`, or they will point at names that no longer exist. `jjc` is not part of this pass, and I'll leave it alone for now.

Since the behaviour must not move, tests should pin it down from the outside. A handler on `RequestOpenGraphicProperties` receives the clip and never gets null. `ActiveTimelineChanged` fires once with the target after a switch. A re-entrant switch raised from that handler is ignored. If the switch throws, a later switch can still run. `TimelineClosed` fires from `NotifyTimelineClosed`. Range selection still anchors on the last clicked track.